In the dataset class `dataJHDataSet`, the third-year guidance grades table is the odd one out. Its typed table, row and table adapter classes carry English names (`GuidanceYear3GradeDataTable`, `GuidanceYear3GradeRow`, `Year3GradesTableAdapter`). Every sibling table follows the Japanese pattern, for example `指導２年成績DataTable`.

Anyone working with the third-year grades has to remember a different set of names. That makes the code harder to read and to search. The wanted outcome is that these classes are called `指導３年成績DataTable`, `指導３年成績Row` and `指導３年成績TableAdapter`, matching the table name and the other years. Behaviour should not change.

The dataset class holds a `table指導３年成績` field and exposes a `指導３年成績` property. Today both are typed as `GuidanceYear3GradeDataTable`, and `InitVars` and `InitClass` cast to or construct that type. The nested row class is `GuidanceYear3GradeRow`, and the table adapter is `Year3GradesTableAdapter`. Much else around this table already uses the Japanese form. The event args class is `指導３年成績RowChangeEvent`, the factory method is `New指導３年成績Row`, and the table is looked up and named by the string "指導３年成績". The neighbouring fields use `指導２年成績DataTable` and `指導１年記述DataTable`. So the English type names are the only inconsistency. I can't say why they differ, but they stand out.

The fix is a straight rename of the three types to the table-name pattern. It must be applied to every reference, not just the declarations. I could instead add the Japanese names as aliases, or as thin subclasses over the English ones, and leave the old names in place. That would leave two names for one thing, which defeats the point. Matching the convention the rest of the dataset already uses is simpler and leaves nothing to keep in sync.

The main risk is that these are partial classes spread over several files. If one partial declaration keeps the old name, the compiler does not report a clash. It quietly treats that part as a separate class, and members like `InitClass`, the column fields, the `Fill` method or the insert/update code end up on the wrong type. So every partial piece has to be renamed in the same change. That covers the table class with its columns and constructor, the part with `NewRowFromBuilder`, `GetRowType` and the row-change overrides, and all the `Year3GradesTableAdapter` parts, including `InitAdapter`'s call into `TableAdapterCommands` and `Fill`'s parameter type. In this file, the row class and its constructor, the `eventRow` field, the `指導３年成績RowChangeEvent` constructor parameter and its `Row` property all switch to `指導３年成績Row`.

The string "指導３年成績" used for `base.Tables[...]` and `TableName` stays exactly as it is. So the table's identity in the dataset, and anything keyed on that name, is unaffected. Anything outside the dataset that names the old types still needs a look. That probably includes forms, a table adapter manager, designer component declarations and any code that calls `Fill` or handles row events. Those references must be updated too, or the project won't build.

For verification, a clean build with no lingering `GuidanceYear3Grade` or `Year3GradesTableAdapter` identifiers is the first check. A test should pin down four things. The `指導３年成績` property returns an instance of `指導３年成績DataTable`. `New指導３年成績Row` yields a `指導３年成績Row`, and `GetRowType` reports that same type. A `指導３年成績TableAdapter` can fill the table and write rows back exactly as before. Finally, a row change raises an event whose `Row` is the renamed row type.